The download-source test in this test class no longer fits here. Download coverage is moving toward the inventory jobs, which are to exercise the download task and its edit the way the host program runs them. This class should keep only its own scenarios.

Today DownloadSourceAddedAndAppliedIsStoredOnTheServer builds a file URI for an offline-bundle folder next to the repository file. It waits for a PatchSourcesLoader to reach UpToDate, adds that depot as a Validating source, saves, and then waits for the option manager to hold exactly two update URLs. That count rests on the comment that the server's own repository folder is sent again with the new source, which makes it a brittle fact to pin. The loader is also disposed only on the success path, so a failed wait leaks it. I'm dropping the test from this class and not patching it in place.

The inventory job tests are being widened to cover the download task's edit. Their summary is updated to say so, and they pull in the SchedulePatchDownloadWizard namespace. InDialog moves out of its private spot into the shared helper so those tests can drive modal wizards. Whether the download-source check should reappear there, perhaps through the wizard, still needs a look. Any replacement should pin that a saved source is stored on the server and that an edit of the download task restores it.